Three things go wrong when C# calls into Lua. Calling a Lua method such as pad:tapped from C# with no arguments leaves `self` empty, unlike the overloads that take arguments. When a call through the static `LuaState.CallLuaMethod` raises an error, the Lua stack ends up at a different height than before. A function obtained from a closed state can still act on whichever state comes next, which may reuse the same address and references. Each of these should leave the caller's state exactly as it found it.

The no-argument `CallMethod(LuaFunction)` passes `func.GetReference()` on to the int overload. That overload probably only pushes the function, so a function fetched through a path like "pad:tapped" runs with no `self`, even though `parent_table` is set. I'll make this overload do the call itself. It records the old top and pushes the error function. Then it pushes the function, and the parent table as one argument when there is one. After `lua_pcall` it resets to the old top. I'm not changing the int overload, because other callers of it may not expect a self argument.

`CallLuaMethod` runs `lua_pcall` with no error handler and then pops `resultSum` values. That count is only right on success. A failed call leaves one error value on the stack. With `resultSum` 0 that value is left behind, and with a count above 1 too much gets popped. Recording the top first and calling `lua_settop` back to it covers both outcomes. The doc comment should say that the error is dropped too.

`Close` calls `lua_close` but keeps the old pointer in `L`. Anything that later checks `L` still sees a live state. That probably includes `LuaFunction.Dispose` unreferencing through its owner, which I still need to confirm. A new state can be allocated at the same address and hand out the same first free reference. Disposing the stale function could then free the new state's `g`. Zeroing `L` after closing fixes this, and it also makes a second `Close` harmless. The tests should check three things: that `self.name` arrives for a no-argument method call, that `lua_gettop` is unchanged after a failed `CallLuaMethod`, and that `g` still returns "g" after the old `f` is disposed.